The sorting-order calculation in GenerateOrder multiplies the screen y coordinate by 1 in both branches. That factor does nothing, and it suggests a scale that isn't really there. The line should read plainly, and the resulting sortingOrder values must not change.

Right now the script sets the Renderer's sortingOrder to the negated, int-cast screen y of either point.position or transform.position. Which one it uses depends on whether point is assigned. Both expressions end in "* 1". Multiplying a float by 1 gives back the same value, so the cast and the negation see exactly the same number. Dropping the factor is purely cosmetic. The comment above the code, where a screen y of 300 gives -300, already describes the unscaled behaviour. I'll leave the two branches as they are rather than merge them, to keep this edit minimal.

This is the same kind of no-op tidying I'm doing elsewhere, such as removing the redundant "aiVelY = aiVelY" else branches in GravityLow and DestroyConus_jump. There is no new edge case, and truncation of negative or fractional screen y stays as before. A check only needs to confirm that sortingOrder matches the old values for a few sample positions, both with and without point set.